Two problems with the browser bridge's site list and its port. When the paired extension sends a site list, entries that are not plain DNS names, such as an IP address or a URL, are silently dropped and the rest is saved. The user is never told that something was not kept. The whole update should be refused with a 400 instead, so the extension can report it. Separately, the bridge has to reopen on its own port straight away when the window's elevated copy starts it again after the window closes it. At present that can fail while closed connections still sit in TIME_WAIT.

Today `SetDomains` drops nulls, trims and lowercases each entry, filters out anything `Uri.CheckHostName` does not call Dns, removes repeats, and saves what is left. The bridge then always answers 204 unless the body failed to parse. So a list with "127.0.0.1" or "https://example.net/" succeeds quietly with fewer entries. I'll make `SetDomains` return a bool. It normalises every entry, with null treated as an empty string, which fails the Dns check. If any entry is not a DNS name it returns false without touching the saved config. The PUT handler folds that into the existing `domains == null` branch to answer 400 Bad Request. Trimming, lowercasing and de-duplicating still happen, so " LocalHost " and "localhost" still collapse to one entry. Other callers of `SetDomains`, if there are any, still need a look.

For the port, the listener sets `ExclusiveAddressUse = true` before `Start`. I think that is why a rebind fails while sockets the bridge itself closed are still in TIME_WAIT on that port. Dropping that line should let the same port be bound again at once. The tests should pin down three things. A rejected list gets 400 and leaves the stored domains and key unchanged after a reopen. A second bridge on a live port still throws `SocketException`. After a client connection the bridge closed, disposing and constructing a new bridge on the same port succeeds.